Creating a routine with the inch unit option produces a routine in millimetres, and that includes the default options. Selecting millimetres gives inches. Routines should come out in the unit that was asked for, so users do not get wrong dimensions. The unit and GD&T standard choices should also have clearer names, with the 2009 standard identified as ASME Y14.5-2009. Inch and that standard stay the defaults.

The units property in CreationRoutineOptions checks whether measureUnits equals MeasureUnitType.Inch and then returns PCDUNITS.MM. Every other value, millimetres included, returns PCDUNITS.INCH. The comment describes this inversion as intended. Because the constructor defaults to inch, a routine built with default options ends up metric. I could swap the two branches. I prefer to test for millimetres and return PCDUNITS.MM, leaving INCH as the fallback. That way any unit value added later still gives inches, and the comment can say so accurately. The GD&T property keeps its behaviour: the 2009 standard gives 1 and anything else gives 0. Only the member name changes, to ASME, with a comment that ties it to Y14.5-2009.

Renaming Inch to INCH and GDT2009 to ASME means the enum definitions need updating. The option-parsing code and any callers that use the old names probably need updating too, and I still need to check them. Tests should cover these cases. Default options give PCDUNITS.INCH and a standard value of 1. Choosing MM gives PCDUNITS.MM. Choosing INCH gives PCDUNITS.INCH. A null option list keeps the defaults. When the same option type appears twice, the later one wins.